After a clone job finishes, picking a different database in the database list shows the wrong stored procedures. The list should show the procedures of the database just chosen, as it does before any job has run. Without that, users browse misleading object lists.

DbaseList_TextChanged builds ConnectionString by replacing "Master" in MasterConnectionString with the chosen name, then asks GetObjectList for that database's stored procedures. CreateDbase repoints MasterConnectionString at the source database during a job. Once that happens, the string no longer contains "Master", so the replace does nothing and the grid keeps showing the source's procedures whatever is selected. The fix is to build from RegistryConnectionString, which stays on master. I prefer that to restoring MasterConnectionString after the job, because other code probably relies on it still pointing at the source. I still need to check that RegistryConnectionString's catalog is spelled "Master" exactly, since Replace is case-sensitive.

The test belongs in the existing end-to-end clone test, right after the job's checks. It selects VCloudServer, which has no procedures, and asserts that label2 reads "0Objects", so stale source procedures would fail it.